The routine that reads the linker timestamp out of the PE header uses cryptic local names such as b, s, i and dt. That makes a short but fiddly piece of byte-offset logic harder to follow and review than it needs to be. Make it readable with descriptive names. Its behaviour must stay exactly the same.

The method opens the target file with a FileStream and reads 2048 bytes into a buffer, closing the stream in a finally block. It then reads an Int32 at c_PeHeaderOffset (60) to get the position of the PE header. It reads another Int32 at that position plus c_LinkerTimestampOffset (8) to get seconds since 1970, and adds them to a UTC epoch DateTime. The logic is correct, but the names b, s, i and dt say nothing about what they hold. The name i is the worst, because it is really a file position, not a loop index. I rename them to buffer, stream, peHeaderPosition and linkerTime.

I leave the structure alone on purpose. Switching to a using block, or checking the return value of Read, would be tempting, but checking Read would change behaviour, and this is meant as a pure rename. The constants and the #else branch that returns new DateTime() stay as they are. Since these are locals, nothing outside the method needs to change. Any existing test of the returned timestamp should still pass unchanged.